The illustrator's form code sets control properties using type names these enums do not define, so it does not build. The hidden year table, the lump-sum deposit and payout tables, and the hidden fields the calculation reads must also be saved with the case even while they are invisible.

Today NumericalTypes only knows Integer, Percent and Percentage as alternative spellings. AutoHighlightType and TabOrderType have no second names. ControlType lists Container and LifeContainer as members of their own. The form's settings also use DollarValues, IntegerValue, Percentages, Font and BySequence, so I make these aliases of the existing values (Monetary, Number, Percent100, AutoHighlightOn, Database). That keeps the behaviour for each control the same as the member it means. Control and Detail get their own new members.

The real choice is for the containers. I could keep Container and LifeContainer as separate values and teach the save logic about them. Instead I point them, and ArrayContainer, at Output. The comments record why: these tables are read by the calculation, and the Output path saves a control whatever its visibility.

Some things still need a look. Removing the two members shifts the numeric values of Currency and every member after it. Any Select Case that has separate Container and Output branches now overlaps. ToString on an aliased value may report either name. I also need to check that Output is defined in ControlType.

A test should load a case, hide these tables, save and reload it, and check that their values come back unchanged.